Importing a downloaded NF-e whose issuer has no CNPJ or no IE in its emit block crashes the process with a null reference exception. This happens, for example, when the issuer is identified by CPF, or when it has no state registration. Those documents are valid and should be imported like any other. CNPJ should be left empty when it is missing, and IE should default to an empty string.

When a distributed document is unzipped, the code builds a resNFe by calling SelectSingleNode on the nfeProc XML and reading .InnerText straight off the result. SelectSingleNode returns null when the path doesn't match. An issuer identified by CPF has no emit/CNPJ node, so that read throws. IE has the same problem, and its existing `?? string.Empty` never takes effect: the dereference of the null node throws before the coalesce can run. The intent was clearly to tolerate a missing IE, but the null check sits on the wrong value.

The fix is to use the null-conditional operator on the node for both CNPJ and IE. IE then really falls back to string.Empty, and CNPJ becomes null when it is absent. I'm keeping this small rather than wrapping every field in a helper. The other fields (chNFe, dhRecbto, digVal, tpNF) come from protNFe or ide, which should always be present in an authorized nfeProc. Whatever consumes resNFe.CNPJ downstream probably still needs a look, for example persistence or a non-null column, to be sure a null value is accepted. Capturing the emitter's CPF into the record is a separate concern. A test should feed an nfeProc with CPF instead of CNPJ and no IE, then check that CNPJ is null, IE is empty, and no exception is raised.